In the FTP upload forms, the label that sits beside the URL text box and shows the text "URL" is named lblPass in the code, as if it belonged to a password field. In the folder-browsing double-click handler, the list view is held in a variable called listBox. These names mislead anyone reading or changing the forms. The aim is for each control and variable name to say what it actually refers to. Nothing visible to the user should change: layout, text and behaviour stay exactly as they are.

Today the form's designer code declares a Label field called lblPass. It is placed at point (13, 17) with size (27, 12) and TabIndex 7, it carries the text "URL", and it is added to Controls next to UrlTextBox. Nothing in the lines I'm working with relates it to a password. The name looks like a copy-paste leftover, and it makes someone searching for password handling land on a URL label. The same field is declared the same way in the sibling form F_ftp_upload, so I rename it in both forms at once and keep them consistent.

For the new name I use lblUrl, which matches the label's text and pairs naturally with UrlTextBox. The rename has to reach every place the name appears in designer code: the field declaration, the construction in InitializeComponent, the property block and its section comment, the Name property string, and the Controls.Add call. I also change the Name string from "lblPass" to "lblUrl" so that the runtime control name matches the field. Designer property values such as Location, Size, TabIndex and Text stay exactly as they are, so the layout does not move.

One edge case to check is the resources. Both forms build a ComponentResourceManager. If a .resx file has entries keyed by lblPass (localized text, for example), those keys would go stale after the rename, so I need to look at the resource files. Any other code that looks a control up by the string "lblPass" would also break, and I should search the whole project for that string, not just the field name. The remaining files in the set probably include the matching designer or resource pieces, and they need the same treatment.

In listView1_MouseDoubleClick, the sender is cast to ListView but kept in a variable named listBox. I rename it to listView. I'm leaving the repeated GetItemAt(e.X, e.Y) calls as they are, rather than pulling them into a local variable, so this stays a pure rename with no change in behaviour. The comment about ImageIndex doubling as the item kind, and the way currentdir is built from the folder's Text with a trailing "/", both stay the same.

There isn't much to test beyond the build. It should compile, and opening each form in the designer should show the URL label at its old place with its old text. A quick manual check should confirm that double-clicking a folder item still goes into that folder and refreshes the list. A project-wide search should then find no remaining lblPass anywhere.